The message lookups in DenyAccess and DenyTrial go through a string helper with an unclear name, LiteralLookup.LiteralPool.g0lWi7OQ1. Other files reach the same lookup under different unclear names. I want one readable, consistent way to fetch these strings so the code is easier to read and maintain.

Right now DenyAccess passes the result of LiteralLookup.LiteralPool.g0lWi7OQ1(40940) to LicenseHost.LicenseProviderType.ShowMessage and returns false. DenyTrial does the same with index 41072. Nothing is broken in how they behave. The trouble is that the same indexed lookup appears under several opaque names across the project. The activation client and another class call it through OBYcpdCp9LRWoK9oorm.XoVvxSCWAjnX8mTVd64.g0lWi7OQ1, so a reader can't tell these are one table. I could add a readable alias per file. That still leaves several names for one thing, so I'd rather point every caller at a single named string table.

Only the lookup call changes here. The indices, the NoInlining attributes and the false return values stay as they are. Every other caller has to switch in the same pass, and I still need to check that nothing else refers to the old names before they go, so the build stays clean. A test should pin down that both methods still show the same text as before for indices 40940 and 41072, and that both still return false.